Several private fields in the AddingBox partial class have names that hide what they hold. apaaja says nothing about its job. welvevioBingkai and welvevioBox hold the frame and box sprite sets. IsSuscces is a misspelling of the score-submit result flag. Readers have to trace every use to understand the code. The fields should get descriptive, correctly spelled names, with behaviour left exactly as it is.

Right now the declarations mix sensible names with opaque ones. The bool apaaja is set to false on restart and game setup, and judging by those resets it tracks whether the rows have cycled, so I'll call it rowsCycled. welvevioBingkai holds the sprites loaded from "dump/bingkai" and is used for random frames around scoreboard profile pictures. welvevioBox is the jagged Sprite[14][] of box contents that the gallery page walks by box index. Since nearby fields such as gambarTanya and gambarAwan already use the "gambar" prefix, I'll follow that with gambarBingkai and gambarBox instead of switching to English. IsSuscces becomes IsSuccess; it records the outcome of the FB score post and is read in RequestSubmitScore once IsRequesting clears.

Because this is a partial class, renaming a declaration here breaks every other part that still uses the old names, so I have to update them all. That covers Start, the scoreboard builder, the submit callbacks, restart, updateIsiBoxPage, and the comment that lists the arrays indexed by box. While I'm there, the local lalala in Start gets renamed to hour, and the locals in updateIsiBoxPage get clearer names. None of this should change behaviour. The check is that the project compiles with no reference to an old name left over. Beyond that, the day/night choice, the gallery layout and the submit status text should stay the same.